The eRecovery menu form still refers to the framework's old enum names: the large-font DPI setting and the label alignment level. The shared Framework library now uses DPI-based and descriptive names, and this plugin must build and behave the same against it: the taller 169 height at 120 DPI, default title alignment.

In the constructor, the form checks whether eAPHelper.GetDPISetting() returns Framework.Library.Enum.DPISetting.Large. If it does, it keeps the designer width and sets the height to 169 instead of 135 so the label fits. In the designer code, titleLabel.TextAlignmentLevel is set to AlignmentLevel.ALIGNMENT_LEVEL0. The framework enums are being renamed: the large-font member becomes D120, for 120 DPI, and ALIGNMENT_LEVEL0 becomes Normal. These references have to move with them or the plugin stops compiling. I am assuming the renames keep the same meaning, so D120 is the old Large and Normal is the old level 0. I should confirm that against the enum definitions, and confirm that GetDPISetting now returns D120 where it used to return Large.

I'll do a straight rename and not reshape the check, for example by comparing DPI values or adding a case for other settings. The intent is no behavioural change. The height stays 169 at 120 DPI, and every other setting keeps the designer size. I'll also update the comment so it says 120 DPI. Other plugins that use these enums probably need the same edit, so I should search the whole solution for DPISetting.Large and ALIGNMENT_LEVEL0. A test should pin down that the form is 169 high under D120 and keeps its designer height otherwise, and that the title label still renders with default alignment.